The CompetitorType enum's member for individual athletes is being renamed to Single, so every check against the old Person member has to follow. The club printout's athlete count and athlete entries total still use the old name. Left alone, the build breaks.

In this printing block, the athletes line counts the ordered competitors whose Type equals CompetitorType.Person. The entries figure sums EntriesCount(true) over those same competitors. The enum member for individual competitors is being renamed to Single. Other places move at the same time: the numbering code in Athletex, the statistics columns, and the result overview list, which compares against Single, Relay and Team. After the rename this code no longer compiles. I only want to swap the member name, in both the Count predicate and the Where filter, so the two figures keep describing the same set of competitors.

I leave the EntriesCount(true) argument alone. The comment beside it says persons and relays pass true and teams pass false, and that this should not be unified without checking EntriesCount. Renaming the enum member is no reason to touch it. Any other use of CompetitorType.Person elsewhere in the project still needs a search. A test should pin down that a club mixing singles, relays and teams reports an athlete count equal to its single competitors. The entries total should equal the sum of EntriesCount(true) over those single competitors only.